A few names in the game controller's message handling are sloppy. A local is called `ori`, another is misspelled `dTradeSellInfoLit`, and the chat helper that formats a message as "sender：text" is called `ConvertMsgText2`, as if it were a second version. Rename these to clear, correctly spelled names so the code reads plainly and is easier to maintain. Behaviour must not change.

This is purely a naming cleanup. In the sub-creator branch, the value from `GetCrtr(key)` is held in a local named `ori`. The name says nothing, since the value is the creator that gets `Add()` called on it and is stored in `_SubCreators`, so I'll call it `creator`. In `T_OSI`, the list returned by `ZGCJSONConverter.Instance.ConvertTo<List<DTradeSellInfo>>` is named `dTradeSellInfoLit`, which is just a typo for `List`. The loop that calls `SendTradeSIMessage` for each entry stays the same.

The larger item is `ChatItem_MB.ConvertMsgText2`. Its trailing "2" hints at an older sibling, but the method only joins `message.Sender`, the full-width colon and `message.Message`. I'll rename it to `ConvertMsgText` in `ChatItem_MB` and update the "System" channel call that sends `MarqueeInsert`. Before renaming, I need to confirm that `ChatItem_MB` has no other method named `ConvertMsgText` with the same signature, because that would clash. I also need to search the project for any other callers of the old name. The compiler will catch misses, but not reflection or string-based lookups, so those still need a look. A test should check that the system marquee text is still "sender：message".